When a delete is built for a type that has no primary keys and no explicit filter, it runs with an empty WHERE and wipes every row in the table. Building such a delete should fail instead, so one call can never silently empty a table.

Right now, when Where has no child clauses, the builder adds one key = value clause for each primary key it reads from the source. If the mapped type declares no primary key, nothing gets added. Where stays empty and the statement goes out as an unfiltered DELETE. The comment even describes this as intended ("leaves the WHERE empty"). That is far too dangerous for a method meant to delete a single object. I'll check again right after the loop: if Where still has no child clauses, I throw InvalidOperationException with a short message. I prefer this to silently skipping the delete, because the caller should learn that the mapping can't target rows. An explicit filter still bypasses the check. I'll also update the comment.

Repository callers probably turn the exception into a false return. The test should map a type with no primary key onto a populated table and call Delete. It should assert a false or failed result and confirm the row count is unchanged. Exactly how the exception reaches the caller still needs a look.